The start card can't say anything about the dialogue area. It never tells the player that the overlay placed the area for them, that placing failed, that their saved area sits away from where dialogue shows, or that the area was adjusted. It also never warns that the area is too small, or partly off the screen, to be read on the game's client. A pack downloaded from settings is also ignored until the app restarts. The card should report what the loop actually decided about the area. A fresh download of the loaded game and language should take effect at once, and a running translation should carry on with it.

Right now the main window answers the start card with fixed values: RegionNote is always RegionAutoFillNote.None and AreaHold is always AreaHold.None. Meanwhile TranslationLoop already does the real work. Place calls DialogueAreaPlacement.Place and gets a PlacementResult back. The reconcile step gets an AreaDecision with a verdict, and Commit records where the area was put and why. All of that is dropped once it has been acted on, so nothing is left for the card to read. The loop also holds its pack in a readonly field, so a new download can't reach it.

I'll keep the answers where the decisions happen. I could have the window call placement again whenever the card asks. But that would repeat screen and monitor queries, and it still couldn't see the reconcile verdict, which only the loop knows. So the loop will remember three things. The first is the last placement status, set inside Place itself so that both FirstClosedGate and the tick update it. The second is the area string it placed when Commit's origin is AreaOrigin.Placed. The third is the saved region at the moment a decision returns AreaVerdict.Elsewhere or AreaVerdict.OutsideGame. That last one is set to null on every decision with any other verdict, so an old mismatch can't stay stuck.

Hold is then a plain mapping: Unusable becomes TooSmall, OffScreen becomes TurnedOff, and anything else, including no placement yet, becomes None. RegionNote reads the current DialogueAreaStore state against what the loop remembers. Widened comes first and reads as Adjusted. If no area parses, the note is Failed, but only after a placement attempt that didn't return Placed. Before any attempt it stays silent. Mismatch applies only while the region is still exactly the one flagged and the player hasn't chosen to keep theirs (IsKeptMine). Set appears only when the region is exactly the one the loop placed, so an area the player drew or edited gives no note.

There's one edge I need to handle. When the game window disappears, both FirstClosedGate and the tick return early. If the status weren't cleared there, the card would keep warning that the area is too small for a window that no longer exists. So both paths set the placement status back to null.

For packs, the window gets its load step pulled out into a reusable LoadPack that uses a stored _lang. It also gets an OnPackDownloaded handler. That handler ignores other games and other languages, comparing the language through TranslationLayerRegistry.LangOf. Otherwise it clears Matcher, so IndexBuilding shows while the new index builds, and hands the loop a fresh task. The loop's Reload swaps the field, which can no longer be readonly. If translation is running it stops and starts again, which probably makes Start await the new pack. If translation is stopped it only stores the pack for the next start. Whatever calls OnPackDownloaded from the settings side still needs a look. Settings also appears to be gaining a Downloading flag and the pack sync's InstalledVersion, which should fit with this.

Tests should pin down the Hold mapping for each status. For RegionNote, they should cover: no attempt and no area gives None, a failed placement gives Failed, a widened area gives Adjusted, a flagged region gives Mismatch unless kept, and the loop's own placed area gives Set while a hand-drawn one does not. They should check that losing the window clears the hold. They should check that Reload restarts only when running. They should also check that a download for another game or language leaves the loaded pack alone.